The hand demo in HandHelper counts its remaining passes in a field called just `i`. That name reads like a loop index and says nothing about what it means, which makes the coroutine harder to follow and easy to misuse. Give it a descriptive name and keep the behaviour unchanged.

HandHelper keeps an int field `i` set to 2. Its doc comment says it is the number of times the hand demo plays before hiding. Each run of the Move coroutine ends by decrementing `i`. If `i` is not yet zero, Move starts again through StartCoroutine("Move"). Otherwise the game object is deactivated. The logic is fine, but the name is the problem: `i` looks like a throwaway loop counter, not state that lasts across coroutine restarts. The Move comment even has to say "until i reaches zero" to explain it. I'm renaming it to `passesLeft`, which states what it holds and matches the "pass" wording the comment already uses.

This is a rename only. The starting value of 2, the decrement and the `!= 0` check all stay as they are. The field is private, so references elsewhere are unlikely, though a quick search is still worth doing. I'll update the Move doc comment to use the new name. A test would only need to confirm that the demo still plays twice and then hides.